Finishing level 100 does not always unlock the Commander achievement: whether it unlocks depends on when the level ends relative to the periodic achievement check. Players who complete the game should always get it, whatever the timing.

Achievements in the full edition are checked every three seconds while playing. If the last level finishes just after a check, the game probably leaves the state that the check looks at before the next check runs, so Commander is missed. I want the finished-level condition to stay visible to a check for long enough. The test scene sets the fade speed so that the fade in the next-level stretch, a fade plus one second, lasts 80 frames. That is the basis for sweeping the wait.

The test starts fresh on level 100 and closes the dialog. It waits 0 to 80 frames in steps of 10, finishes the level, and runs four seconds. Each run must report exactly ID_COMMANDER. The longer fade shifts the timings in the other level tests, so their waits grow. The escape-then-No path also needs a look: a delayed TimeScaleZero should only freeze time while still paused.